When saving in the studio window fails validation, nothing happens. The document is not saved and the user gets no explanation. Saving should instead tell the user what is wrong, showing the validation errors and warnings, so they can fix the content and try again.

Right now Save calls _control.ValidateContent with two fresh StringBuilder instances and discards them. When validation passes, it saves the store, clears Modified and refreshes the NvgGeneralInfo panel in the side bar. When validation fails, it silently does nothing, so the collected messages are thrown away and the user can't tell why the save didn't happen.

I'll keep the two builders in locals so their contents are still available after the call. On the failure branch I'll show them in a MessageBox, owned by this window and using the window's Text as the caption, with an error icon. Errors come first and the warnings are appended after them. The success path stays the same. One edge case: if validation fails but writes nothing into either builder, the box comes up empty. That probably depends on how ValidateContent fills them, which still needs a look. The builders are appended with no separator, so it's also worth checking whether each message already ends in a newline. A test should confirm that failed validation shows the message and does not save or clear Modified.